Two rank tests in RankTests open the ladder (tianti) info panel with the same copy-pasted steps: click the pvp info button on the main UI, wait, then wait for the progress-bar number to appear. Any change to how the panel opens, such as the button path, the wait time or the element to wait for, must be made in each place. Tests that open the ladder should share one way of doing it.

Each of the two tests sets a glory value with SetGlory, logs in, and then runs the same three steps on the GameHost: click UIRoot/UIMain/pvpinfo, run "wait 0.5", then call WaitFor on UIRoot/UITiantixinxi/jindu/num2 to get the screen dump. Apart from the glory value, they only differ in what they assert afterwards. Nothing is broken. The repetition just means the two copies can drift apart, and a new ladder test would probably copy the steps a third time.

I'll move the three steps into one static helper on RankTests that takes the GameHost and returns the screen string, so both call sites still read the dump as before. The wait stays at 0.5 and the WaitFor target stays num2, so the behaviour is the same. A helper in RankTests is enough for now. Whether it belongs in SocialTests depends on whether other test classes open this panel, which I still need to check. No new test is needed: the existing assertions on num1, num2 and zhizhen/num should still pass once the steps go through the helper.